Several test classes each carry their own identical copy of the helpers that step the screen manager through frames and that press a key on a screen as player one. Keeping these copies in step is tedious. Shared versions should be usable from any test, and some tests need a frame length other than a tenth of a second.

Today at least three test classes define a private Frames(int count), which updates and then draws every screen count times with a fixed 0.1-second GameTime. They also define a static Press, which builds an InputState with player one's keyboard holding the key and hands it to screen.HandleInput. The copies are the same, so I am moving one version onto GameFixture. That way every test reaches it through the shared game. Frames becomes an instance method that calls the fixture's ScreenManager directly. It takes an optional seconds argument that defaults to 0.1, so existing call sites behave exactly as before. Press stays static because it needs no fixture state. This file needs the Xna Framework and Input usings for GameTime, Keys and KeyboardState.

Frames does not marshal through Run the way Frame does, so the doc comment must say to call it on the game's thread. I am also noting that Draw moves the camera, which the players' walkable area follows. That is probably why some tests need the draw half of each frame and not just the update. Each test class then drops its private copies and calls game.Frames and GameFixture.Press. The existing screen-transition, menu and perk tests still have to pass unchanged.